The packet-type enum in hs_network is being reduced to one consistent set of lowercase names. Every message constructor across the network layer has to tag itself with a member from that set. The shop, union-club, analysis, currency-log and level messages in this file still tag themselves as client_server, which is not one of those names. Once the enum settles on the new names, these classes will either fail to build or end up in the wrong routing category. They should carry the lobby packet type, with their encoding and field defaults left exactly as they are.

Every message class in this file sets `_pk_type = hs_network._e_packet_type.client_server` as the first line of its constructor. There are twelve of them: the four shop messages (`_s_shop_gold_info`, `_s_shop_rp_info`, `_s_shop_jewel_info`, `_s_shop_rp_history`), `P_Union_Member`, `P_Union_Applicant_Club`, `P_Select_Box_Club`, `_s_union_club_data`, `_s_union_club_detail_data`, `_s_analysis_data`, `_s_currency_log` and `_s_level`. The comment above the first constructor says the base encoder presumably routes on `_pk_type`. That makes the tag more than a label: it decides how the message is handled.

The sibling message files are moving to the same vocabulary at the same time. `lcs` becomes `lobby`, and both `packet_lobby_tcp_inform` and `INFORM` become `info`. `REQUEST` and `RES` become `res` or `req` as appropriate, `CMD` becomes `cmd`, `NORMAL` becomes `none`, and `pkt_base` becomes `pk_struct`. `client_server` has no counterpart in that list. I still need to check how the enum definition itself ends up, but it is probably losing the old spellings. If so, this file stops compiling, or it keeps a category nothing else uses.

The real decision is which new member these classes map to. The code offers other candidates. `pk_struct` is what the nested-struct tour messages use, and `none` is what the club blind, prize and option structs use. Several of these classes are also plainly data holders with `_s_` prefixes. Even so, I am choosing `lobby`. These are shop, union and club-membership messages handled on the lobby side. The other file that used to say `lcs` for similar lobby data, such as `P_Menu_Permission` and `P_SNS_Account`, is also moving to `lobby`. Keeping all twelve classes on one value preserves the file's convention that every message here shares one tag. Splitting them between `lobby` and `pk_struct` by guessing which are "structs" would change routing for some of them with no clear reason.

Only the tag changes. In `P_Union_Member` the constructor replaces `ud` after setting the type. In `_s_union_club_detail_data` it replaces `data`. Both fields are dereferenced without a check in `ReadContent`, `WriteContent` and `is_same`, so those assignments stay where they are and stay non-null. The string defaults in `P_Union_Applicant_Club`, `P_Select_Box_Club`, `_s_union_club_data` and `_s_analysis_data` are untouched. Read/write order and the `is_same` comparisons do not depend on `_pk_type`, so the wire layout of the content should not move.

There is other work that I am leaving for a separate look. Any remaining references to `client_server` elsewhere, such as dispatch switches, encoder code or other message files I have not checked yet, need to be found. The enum member probably disappears, so a leftover reference would fail the build. I also need to confirm that whatever consumes `_pk_type` treats `lobby` the way it used to treat `client_server`. If not, these messages would quietly go down a different path.

A test should construct each of the twelve classes and assert that `_pk_type` equals `lobby`. It should also confirm that `ud` and `data` are non-null immediately after construction. Finally, it should round-trip one shop message and one union message through `WriteContent` and `ReadContent` and check them with `is_same`. That shows the type change has not disturbed the content encoding.